Three problems turn up in play at the counter. When a drink machine starts up, it can spawn a second drink in the slot before its scheduled first drink appears. If drink making restarts while the countdown is still running, the timer runs faster than it should. In online mode, fries at the first upgrade level still show the base sprite, because only levels above one get their upgraded look. I want exactly one drink at start, a drink countdown that always runs at normal speed, and the right fry sprite at every online upgrade level.

In FixedUpdate, a machine object calls checkForDrink on every physics step while drink is null. A destroyed Unity object compares equal to null, so this is how a drink that was taken away gets replaced. But drink is also null before the first drink exists, and the first drink is probably made by a delayed Invoke of drinkCall. In that gap FixedUpdate spawns one drink and drinkCall then makes another. I'll add a check so FixedUpdate skips checkForDrink while IsInvoking("drinkCall") is true. That keeps drinkCall in charge of the first drink and leaves the respawn path alone. I'll also extend the summary comment to say this.

Where CurrentDrinkTym is reset to Maxtym, StartCoroutine("MakingDrinkTymCounter") is called without stopping any counter that is already running. If that path runs again mid-count, two counters decrement together and the timer ticks too fast. Calling StopCoroutine with the same string name right before starting it keeps exactly one counter running. This costs nothing when none is running.

In the fry1, fry2 and fry3 tap handlers, the online branch sets the sprite only when fryUpgradeNo_online - 1 > 0, which means the level must be above 1. At level 1 the valid index 0 is skipped and the default sprite stays. I'll change the condition to fryUpgradeNo_online != 0 in all three handlers. That works as long as the level is never negative, which I still need to confirm against where fryUpgradeNo_online is set.

Tests should check three things: a new machine ends up with one drink, the drink timer counts at normal speed after drink making restarts, and online level 1 shows fryUpgrade[0] on all three fries.